The shop's third-week sale has no test coverage. In the third week the sale icon shows and items should sell at 70%, but nothing checks that the ShopBuySell label turns the sale on, or that the price actually charged comes down. Two other gaps exist. Nothing checks that working a job logs no errors. The fishing-job tests run fishing as the first job of the day, so they never check that a later fishing job is kept free of the izakaya's job sub-event e20. I want tests that lock down all three behaviours so regressions show up.

The shop's sale is driven by the ShopBuySell label. It should set the shop_sale parameter only in the sale week, which is the third, when SlgShopBuySell shows IconSale. None of the existing tests reach that path. Buying in week 1 and in week 3 and then comparing the money left is the most direct way to show the 70% price is applied. I will build this as a Theory with two cases: week 1 leaves manage_money at 47000, and week 3 leaves it at 47900. These are the values I expect when buying Item2 through the full flow. The flow is map, then shop, then advancing the shop's scenario page with InputSendMessage, then OnTapBuy, clicking itemPrefub_Item2, and confirming in DialogItem.

Checking only the final money would hide which part failed. So the test also asserts that shop_sale is true exactly when the week is 3, and that IconSale.activeSelf matches it. That way a broken label, a broken icon and a wrong price each fail on their own assertion. The week is set through manage_week before entering the map.

The work-job test already checks pay, status, the item and the SameDayDone flag. A script error during the job could still slip past those, because Utage keeps running after logging. I will assert that StubRuntime.Logs contains no entry whose key is LogType.Error, which means importing UnityEngine for LogType. I put the check before OnTapOk, so it covers the job itself.

For fishing, the existing tests start from a fresh day, so job_count is 0. That means they never exercise the case where fishing comes after another job. In that case the izakaya's sub-event e20, which counts jobs done, could probably take over. Setting job_count to 1 before tapping 漁 and asserting that Map[e20].Count stays 0 pins down that the fishing job keeps its own flow. I will add a short comment on the test saying so. The outcome-specific assertions stay as they are.